When methods and expression-bodied members outside the analysed scope are stubbed out, the stubs come out as cramped text: block bodies print with no spaces inside the braces, and arrow bodies print with no space after "=>". The trimmed source should read like ordinary C#, for example "int Other() { throw null; }" and "int P => throw null;", so that it is readable and can be checked by text.

Right now ourThrowingBody comes from SyntaxFactory.Block around a parsed "throw null;" statement. The factory makes the open and close brace tokens with no trivia, so ToFullString gives "{throw null;}". ourThrowingExpressionBody has the same problem: ArrowExpressionClause(expression) makes a bare "=>" token with no trailing trivia, so the result sticks to the throw expression. The code is still valid, but the trimmed text does not look like normal source.

I could call NormalizeWhitespace on the stubs, but that rewrites trivia to its own style. It is simpler to parse "{ throw null; }" as a statement and cast it to BlockSyntax, which keeps the spaces as written. For the arrow clause I pass an explicit EqualsGreaterThanToken with a trailing space. A test should trim a class with one out-of-scope method and one expression-bodied property. It should assert the exact stub texts, and it should check that the reparsed output has no errors.